The token endpoint of the OAuth link plugin can redeem the same authorization code more than once. When two token requests arrive with the same code at nearly the same time, both can find it in the cache and both receive tokens. Tokens are also issued before the code is removed, and a failed removal is only logged. Each code should yield tokens at most once. A duplicate or concurrent exchange, or a code that could not be consumed, should get an invalid_grant error instead, as OAuth2 clients expect.

The token exchange reads the code's config from the cache, trying the URL-decoded value first. If nothing is found it returns a code_not_found error. Otherwise it calls GenerateResponseDictionary to build the tokens, and only then sends a remove-cache action for the decoded key and the raw key. Any exception from that removal is caught and logged as a warning, and the tokens are returned anyway. The result of each remove action is ignored.

That order is the cause. Between the cache read and the removal there is a window, and it includes the whole token generation. Two requests carrying the same code can both pass the lookup before either removes it, and both get tokens. Even a single request gets tokens when removal fails, so the code stays redeemable. The fix needs two things. The removal has to happen before tokens are issued and has to count: I will OR together the Success flags of the remove actions and treat "nothing removed" as a failure that returns invalid_grant. And concurrent requests for the same code must not both reach the lookup.

For the second part I will use a static ConcurrentDictionary keyed by the decoded code. TryAdd claims it, and a request that loses the claim gets invalid_grant right away. The claim is released on the code_not_found path and in a finally around the removal. Releasing it after a successful removal is fine, because a later request will simply miss the cache entry. An atomic take-and-delete in the cache would be better, but the component action pipeline probably exposes only separate get and remove, so the in-process claim is what I can do here. It only covers a single process. If several instances share the cache, they can still race, and that deserves a note.

Edge cases. The claim key calls parameters.code.ToString() without a null guard, so I need to confirm that code is validated earlier. If the cache lookup between the claim and the null check can throw, the claim is never released and that code stays blocked. That still needs a look. If GenerateResponseDictionary fails after the code is removed, the code is spent. That fits the single-use rule. Error responses keep the existing pattern: an OAuth2Error wrapped in DATA_LOADED_SUCCESSFULLY.

Tests should pin down several behaviours. Two parallel exchanges of one code must produce exactly one token response and one invalid_grant. A second, sequential exchange must get code_not_found. A remove action that reports no success must return invalid_grant and issue no tokens. After a code_not_found, a retry with the same string must not be rejected as already in use.